In the rule configuration code, a counter that is missing from the config file gets a new configuration entry, but the local holding that entry is named `ruleData`. The name suggests a rule rather than a counter and makes the code harder to read. The variable should be renamed to say it is counter data, without changing behaviour. This is part of a wider cleanup of unclear local names across the analyzer.

When a counter is not in the config file, the code builds a `CounterEntry`. It copies `DefaultIsEnabled` from the counter and uses the counter's `Name` as the `Description`. It adds a `ParameterEntry` for each item in `counter.Parameters`. Then it passes the entry to `_filterService?.Accept` and adds it to `_ruleConfig.Counters`. All of that uses a local called `ruleData`, probably copied from the similar rule branch. A reader can easily take it for a rule entry. Renaming it to `counterData` makes the name match what it holds and where it goes.

This is purely a rename inside one block. All four uses of the local must change together: the declaration, the `Parameters.Add` call, the filter call and the add to `Counters`. Nothing outside the block refers to it, so no other code needs changes, and the behaviour stays the same. The existing build and tests should pass unchanged, and no new test is needed. The same kind of rename is happening in other analyzer files for vague names like `wm`, `elo` and `valy`.